The billing integration code is cluttered with explicit casts that the compiler no longer needs: entities and field references cast to Expression before query calls, a typed null passed to the data service, and boxing casts in a conditional. They make the query code hard to read and hide intent. I want these redundant casts gone, with the same queries and lookups as today.

Today the client lookup casts Fields.ClientId to Expression before calling Collate. The engagement lookup boxes both branches of the clientKey conditional to object. The tax-area query passes (RelatedTableInfo[])null to Get. The other query files I'm cleaning up in the same pass follow the same pattern, with ((Expression)Entities.X) and ((Expression)Fields.Y) wrapped around DropAllBut, Restrict, In and comparison operators. Each cast should be removable without changing what runs. I want to drop them rather than add helper wrappers, because the plain calls already read as the query they build.

Each removal needs a check. Collate and In have to resolve on the field reference itself, or through a conversion, to the same Expression member as before, and not to some other method. The boxed-object conditional relies on target-typed conditional expressions, which need C# 9 or later, so the project's language version needs a look. Passing a bare null to ServiceManager.CurrentDataService.Get only binds as before if no other overload takes a reference type in that position. Otherwise the call becomes ambiguous or binds to the wrong overload. Since behaviour must not move, the existing tests around client-ID collation, template engagement lookup with a null client key, and tax-area authority fallback should pass unchanged.